Code that builds a Pointer first calls a static setup method on Pointer, but that method is called `ablw`, a name that says nothing. Related classes such as `CoInterfaceVTBL.VirtualMethodCallback` expose the same kind of setup as `__clinit`. Every call site should use the `__clinit` name, so the codebase reads consistently and compiles against Pointer.

In this file, `Pointer.ablw()` runs right before each `new Pointer(...)`. That happens when the event VTBL entries are filled in: once for the `_ReferencesEventsImpl` parameter and once for the `_CommandBarControlEventsImpl` parameter. The same pattern appears across many other classes. Comments there say the call must come before the Pointer is built so that Pointer's statics are ready. Many of those classes already call `VirtualMethodCallback.__clinit()` for the same purpose, so `ablw` stands out as an unclear one-off name.

I could drop the explicit calls and rely on the static constructor, but the comments insist on this ordering, so I'm keeping each call where it is and only changing the name. I'm also not keeping `ablw` as an alias. A full rename leaves one obvious entry point. That means every caller has to move together: the static constructors of ArithmeticalPointer and ResizingPointer, the various OutPointer/CreatePointer helpers, the VTBL builders, and constructors such as RecordInfo and LogPalette. Pointer itself probably needs to declare `__clinit`, and that still needs a look. For verification, the project should build, no reference to `ablw` should remain, and constructing these VTBLs should still produce working Pointer parameters.